The code that starts and stops the TOTP expiry check timer uses bare -1 values to mean "never fire". Readers have to know the Timer API to understand them. Make this idle/stopped intent explicit and readable, with no change in behaviour.

Right now the CheckTOTPExpiryTimer is created lazily with a due time of -1 and a period of 1000. When doRun is false, it is stopped with Change(-1, -1). When doRun is true, it is started with Change(0, 1000). The -1 works because System.Threading.Timer treats it as "infinite", but it reads as a magic number. The comment beside the constructor even has to explain it. System.Threading.Timeout.Infinite is the framework's named constant for that same value, so I'll use it in both places.

This is purely a readability change. Timeout.Infinite equals -1, so the timer still stays idle until Change starts it. It still ticks every 1000 ms when running and still stops fully when doRun is false. The zero due time and the 1000 period stay as they are. I'll reword the comment to say "infinite due time" so it matches the code. No other code depends on the literal, so nothing else needs to change. A test would only confirm that toggling doRun still starts and stops the CheckTOTPExpiry callback.